Saving a temp funding status record fails. The INSERT statement built by the Add method for TEMP_FUNDING_STATUS is not valid SQL. Column names come out in curly braces with no commas between them. The values list holds only the bank indicator, followed by a dangling comma. The key, office and return ID columns are never included. The same fault shows up in the other temp-table Add methods. Add should produce a well-formed INSERT that writes every field of the record, so these temp tables can be filled again and anything reading them gets real rows.

Today Add starts with "INSERT INTO [TEMP_FUNDING_STATUS] (" and appends each column as a braced token such as "{BANK_INDICATOR}{TAXPAYER_NAME}…{PROCSTAT}", then ") VALUES (". After that it appends only the quoted BankIndicator with a trailing ", " and then ")". So the column list is a run of braced names with no separators, and the values list has one entry against nine columns. TempFundingStatusID, OfficeID and ReturnID are missing entirely. SQL Server cannot parse the statement.

The code already hints at a template style, with each column as a "{NAME}" token. I'll keep that style and add the three missing leading columns as tokens. Once ") VALUES (" is in place, one pass of Replace turns "}{" into "], [" and the remaining braces into brackets. That pass has to run before any values are appended, or a brace inside a taxpayer name would be rewritten. For the values, I cut the premature ")" with Length -= 1 and append the rest in column order. String fields get apostrophes doubled through ?.Replace so a name like O'Brien doesn't end the literal early. Numeric fields use ToString. Finally I trim the last ", " and close the paren. A null string becomes an empty quoted string rather than NULL, and that is worth keeping in mind.

The sibling temp tables have the same broken pattern, so they need the same treatment. That covers office fee funding status, funded bank apps by office, rejected returns ack rule numbers, tax season statistics and office totals. Date fields there should be formatted as yyyy-MM-ddTHH:mm:ss so SQL Server reads them the same way regardless of culture. A test should build a sample record and check the exact query text. Column and value counts must match, column order must match value order, no braces may remain, there must be no trailing comma, and an apostrophe in TaxpayerName must come out doubled.